In FbGiftItem, the local that receives the looked-up friend record when a gift request is shown is named `obj`. That name doesn't say what the variable holds. It should have a descriptive name so the name-and-photo fill-in logic is easier to read, with behaviour left exactly as it is.

The method first shows the sender's name from the request via playerName.Set(req.FromName). It then checks that SPFacebook is logged in and that its friends dictionary is non-null, and calls TryGetValue with req.FromId. If the sender is a known friend, it overwrites the name with the friend's Name and asks WelrinorSPFacebook to load the user photo into SetFriendPhoto. The out variable is called `obj`, which reads like a leftover placeholder next to the comments that talk about "the friend's name". I want to rename it to `friend`, declared as FB_UserInfo and initialised to null as before.

This is a local rename only. The declaration, the out argument and the two uses inside the if block all change together, and nothing outside the method refers to the name. The conditions, the null check and the call order stay the same. The method also re-runs from FbFriendsLoaded, and that keeps working without any change. No test needs new assertions; the project just has to compile.